When a coasting rotary dial is grabbed again, it snaps to the wrong notch. Notch positions are spread across a full 360° instead of the dial's endcap range. Any dial whose endcaps don't span 360 lands at angles that aren't real notches. Its reported value and its visual rotation also disagree. The dial should stop on the nearest notch within its endcap range, and its value and transform should match.

Today UpdateNotchInstantly divides 360 by m_NotchCount to get the notch spacing. It wraps m_fValueLinear below 360, rounds, and wraps a round-up to the last notch back to 0. It only sets m_fValueNotched. It leaves m_fValueLinear and the transform where they were, so a dial with endcaps 0..120 and 3 notches gets a 120° spacing and the wrong notch. The wrap-to-zero also disagrees with SetInitialNotch, which counts indices 0..NotchCount inclusive. I'll base the spacing on the endcap span, (m_Endcaps.y − m_Endcaps.x) / m_NotchCount. The offset from m_Endcaps.x gets rounded and clamped to 0..m_NotchCount, so the last notch is a real stop rather than a wrap. With endcaps 0..120, 3 notches and linear 70, that gives notch 2 at 80.

I'll also write the snapped value back into m_fValueLinear and call UpdateTargetTransform, so a later drag starts from the notch and the dial visibly sits there. The test should grab a 0..120, 3-notch dial mid-coast after a drag to 40. It should then assert value 80, notch 2 and the 80° rotation, and after release it should assert the full Grabbed/Released/Stopped event sequence.